In CheckDifferentTransition, the array of slide numbers is called sliderOrderArr, though the parameter is slideOrderList and the values are slides. Across the project, misspelled local names make the checker code harder to read and search. The name should match slideOrderList, and behavior must stay exactly as it is.

CheckDifferentTransition splits slideOrderList on commas into sliderOrderArr. It then compares the first Transition child's LocalName for every pair of slides and returns false as soon as two match. The only problem is the name: "slider" is not "slide", and it breaks the link to the parameter it comes from. A search for "slideOrder" should find both. The same kind of slip shows up elsewhere in the project, such as blods, fieldCord, hear, filed, drawAspcet and rofiles, so I am fixing all of these together.

I am renaming the local to slideOrderArr in every place it is used: the declaration, both loop bounds, and both int.Parse indexers. The variable is local, so nothing outside the method changes, and no caller is affected. I am leaving the logic alone, including First<Transition>() and the nested loop. If I miss one use, the method will not compile. Existing tests for this method should keep passing unchanged; no new test is needed for a rename.